Used items never leave the backpack. When an item is accepted by a puzzle target it should be consumed, but today it stays in its slot, so several tests clear slots by hand. Also, after the basketball is taken from the head teacher's son, input stays disabled, so the player cannot go on and drop the basketball on the next target to win "成功之鸡你太美". Accepted items should disappear from the pack, and the son scene should hand control back to the player after its short delay.

In the classroom scenario the test places WomenTeacher, uses 作业本 on her and only checks the animation state. Nothing checks what is left in the pack. In the son scenario, LadderArea's Delety coroutine waits 1s and then sets isGameStart to false, which leaves input locked. The test hides this by setting ui.isGameStart = true itself. It also crams the ladder objects (Player, PlayerUp, Ladder, LadderBad) into the son's LadderArea, so one component stands in for two different puzzles.

The fix belongs in shared code. I'll make DragEvent.PlayAction take away the current item grid, so every subclass that calls base on acceptance consumes the item, and I'll drop the manual TakeAway calls in the other puzzle tests. ItemGrid should only start a drag while the game is running, and it should clear enterAction after calling it so a stale callback doesn't fire on a later drop. Delety should set isGameStart to true. Because slots are now emptied, the indices the tests drop from shift, and the other suites need their indices and pack assertions updated.

In this test I want to pin down several things. Dropping the 文弱男 item on the teacher must be ignored: after using 作业本, the pack must still hold only "文弱男", which shows the notebook was consumed and the wrong item was not. After the son sequence, the Basketball must be gone and isGameStart true with no help from the test. Dropping 篮球 on the stunner must then win "成功之鸡你太美". The ladder checks move to a fresh level with their own LadderArea, so the broken-ladder branch (LadderBad active, the Ladder Image disabled) is tested on its own.